The diagram page view model keeps its core collaborators in members with meaningless names: the page's source shape, the SDK facade, the UI loader, and the canvas-background notification event. Every method across the class's files goes through these names, so anyone reading or changing the layout, shape-adding, settings or channel code has to work out what each one is. Please give them descriptive names that say what they hold or signal. Behaviour must stay exactly as it is. The goal is to make the view model readable and safe to maintain.

Today the view model works through four members whose names say nothing. KI5uEUmgYC is the page's shape model: FormatScreen, ArrangeShapes and the child-shape lookup all call GetShapes on it, and the system-page check reads its Uid. TQXu8vEYit is the ISdkFacade created in the EditablePageViewModel constructor. Everything that reaches the project model goes through it, including CreateShape, AddShape, RemoveShape, GetAppSettings, GetShape, the editable and viewable checks, and the ProjectModifiedEvent subscriptions. V5quTtMCmw is the IUiLoader used to create a control when sizing a shape. npYu0eljR9 is the event raised after CanvasBackground is set from app settings. It is unclear why these names look the way they do. The result is that nearly every line in these methods forces the reader to look up the declaration first.

The fix is a straight rename. The source shape becomes _sourceShape, the facade becomes _sDK, the loader becomes _uiLoader, and the background event becomes UpdateCanvasBackground. An event gets a name a subscriber would look for, so it does not take the leading-underscore field style. I considered wrapping the fields in read-only properties, or leaving the names and adding comments. Properties would add a layer without adding meaning. Comments would leave every call site as opaque as before. Renaming the fields themselves is the smallest change that makes the call sites readable.

The class is partial, so the declarations and every use have to change together or the build breaks. The same identifiers appear in several other files. The constructor creates the facade and loader and attaches OnProjectModifiedEvent, OnProjectChangedEvent, OnAppSettingsModifiedEvent and the other handlers. MoveItem and RotateItem build MoveShapeCommand, RotateShapeCommand and UpdateConnectionCommand from the facade and the source shape. The channel save and load helpers, IsShapeLocked and IsLoadShapeSupported call GetChannels, SaveChannel, LoadChannel, GetPluginInstance and GetPluginType. Further partial files probably use these members too, so I will search the whole project for each old name rather than trust a partial list. If UpdateCanvasBackground is public, outside subscribers need updating as well; that still needs a look.

The detach and reattach pairs around ProjectModifiedEvent need extra care. FormatScreen detaches _sdk_ProjectModifiedEvent while it removes refused shapes and then reattaches it. MoveItem and RotateItem do the same with ProjectModifiedHandler, and the constructor attaches OnProjectModifiedEvent. Each pair must still detach and reattach the same handler on the same facade. Only the facade reference changes name; the handlers stay as they are. AddShapeCommand is built from the facade in both add paths, and those calls should change only in the argument name.

No logic should move. The conditions, the coordinates, and the canUndo and launchConfig branches stay as they are, as does the order in LoadCanvasBackground, where the value is assigned before the event is invoked. The error handling around CreateShape and the refusal path that returns an empty string are left as they are, apart from the renamed facade.

The build is the main check, because a missed occurrence will not compile. Existing tests should still pass unchanged. FormatScreen should still re-add the system plugin at (300, 200) when a system page ends up empty. ArrangeShapes should still place shapes in a row starting at (400, 400), 200 apart. LoadCanvasBackground should raise UpdateCanvasBackground only when a stored value exists, and only after CanvasBackground holds it. A test that moves a shape should show that the project-modified handler is attached again afterwards.